The predefined-avatars settings screen has no test coverage. It is where an operator picks avatar packs to offer players and puts them in order. Two things there are easy to break without anyone noticing. Adding a pack that is already in the list should not create a duplicate. Saving should keep the order the operator arranged, with each pack keeping its correct status. I want a test that loads the screen against the fake server, adds packs, reorders them and saves. It should then check what the server stores, so these rules stay pinned.

The test class already logs in to a fake server whose canned data is a JSON fixture. It holds constant groups such as TransferStatuses and AvatarStatuses, dictionaries such as DYID_TRANSFER_STATUS and DYID_AVATAR_STATUS, and the user records. Nothing in that fixture describes avatar packs, so any view model that loads packs would have nothing to read. The existing avatar tests cover approval states for custom avatars, not the predefined pack settings.

First I need to extend the fixture. Pack statuses need a constants group. I'm calling it AvatarsPackStatusIds, with Unpublished, Published, Archived and Deleted mapped to s0 through s3. I also need a matching DYID_AVATARS_PACK_STATUS dictionary so status names resolve. Then come the pack data: two full TAvatarsPack records, "Animals" published and "Cars" unpublished, with timezone and publish-date fields filled in so loading doesn't trip on missing values. A TAvatarsPackListItem list feeds the pack picker. A TPredefinedAvatarsSettingsPack list holds only Animals, which is the current saved setting. Those type names have to match whatever keys the fake server actually dispatches on, so I'll check that before relying on them.

The test builds PredefinedAvatarsSettingsViewModel directly from an AvatarsPackRepository, a SessionContext and an AvatarsPackService over the logged-in server. That is better than going through some higher-level screen, because the behaviour under test lives in the view model and its commands. After Load, the picker's PackItems should show Animals and Cars. SettingPacks should hold a single entry whose StatusName reads "Published", which proves the status dictionary is wired up. The test then executes AddPackCommand for p1, which is already present, and then for p2. The wanted outcome is exactly two setting packs.

Adding a pack appears to be asynchronous, since it probably fetches pack details first. So I can't assert right after Execute. I'll poll until SettingPacks reaches two entries, at 20 ms per step, giving up after 100 attempts. That keeps the test from hanging forever. There is a catch: if a duplicate p1 arrived before p2, the count would also reach two. The final assertion on names and order catches that, because it expects Cars and Animals specifically. Next I move index 1 to 0, execute SaveCommand, and await a TaskCompletionSource completed by the view model's Saved event. That avoids guessing when the save has finished.

The real check goes through the repository. GetSettings must return the packs as the pair sequence Cars/Unpublished followed by Animals/Published. That pins three things at once: no duplicate, the user's order is kept, and statuses map back to the AvatarsPackStatus enum. At the end I unregister the view model from ReloadNotifyManager.Instance. It is a process-wide singleton, and a view model left registered could receive reload notifications during later tests. If an assertion fails first, the unregister is skipped. That matches how the test is written, but it's worth keeping in mind.

The using directives need adjusting for the new types: the Avatars, Avatars.Pack and Avatars.Predefined.View report namespaces. The Reports.Base import seems to be replaced by Reports.Common, which is probably where SessionContext or the reload manager lives. I'll confirm the remaining tests still compile once that import goes. No production code should need to change. This is purely about pinning down current behaviour.